When a register reports a fiscal number that differs from the stored one, the correction lands on the wrong Device row whenever a Pos row's id differs from its device's id. Migration also does not start the Device SerialNumber check from a clean state. The correct device should be fixed, and every migration check should run independently.

In the fiscal-number comparison, the mismatches are keyed by reader["Id"] from a Pos join Device select *. Under that name the reader returns the Pos row's Id, not the Device's. As soon as the two ids diverge, for example after a Pos is deleted and re-added, the stored fiscal number of an unrelated device gets overwritten. Pos.DeviceId already holds the Device row's id, so I key by DeviceId. I prefer that to rewriting the query with aliased columns, because it leaves the join untouched. In Migrate, the comment claims isCommand is reset again before the Device check, but no such reset exists. Whatever value the Settings section leaves in the flag probably leaks into the SerialNumber check. So I add the reset after the Settings block and tighten the comment.

A test should migrate an old-schema database twice and confirm the second run changes nothing. Another should set up a Pos whose Id differs from its DeviceId and check that only that device's FiscalNumber is updated.